Some local variable names in the schema code are misleading. The element loop variable is called `coll`, as if it were a collection. A single `Load` fetched by id is called `loads`, one letter away from the `Loads` collection. I want these renamed so the code reads correctly, with no change in behaviour.

The generic helper that fills the octree walks `collection` with a loop variable named `coll`. It passes each item to `boxComputing` and, when the box is not empty, wraps it in an `OctanElement` for `AddElementToTree`. The name suggests a nested collection, but each item is a single element, so `element` fits better. In the load-deletion loop, `LoadsById[loadToDelete]` returns one `Load` that is then removed from `Loads`. Naming it `loads` makes `Loads.Remove(loads)` read like removing a collection from itself, and a single wrong keystroke in case could mix them up. `load` removes that ambiguity.

These are purely local renames, with no public surface, no reflection and no serialization involved. Nothing else in the file should need to change beyond the uses inside each loop. The same naming cleanup is being done in sibling files. No new test is needed; existing tests around octree insertion and load deletion should keep passing unchanged.